The surface selection dialog in the surface definition report has a help button whose control name, field and click handler are all misspelled as "bntHelp". A private handler is also spelled "caluclateAndShowReport", and several comments have typos or are mis-indented ("selcted", "inster", "lill list with avaiable congfigs"). The misspellings make the code harder to search and read, and the help button's name is what UI tests and resource lookups use. The help button should be known as "btnHelp", matching the other buttons. Help must still open the surface selection help topic, and the dialog should behave exactly as it does now.

The dialog wires up its controls by hand. The help button is created as `bntHelp` and gets its resources through `resources.ApplyResources(this.bntHelp, "bntHelp")`. Its Click event goes to `bntHelp_Click`, which calls `Application.ShowHelp` with `Properties.Resources.help_SurfaceSelection`. Every other button follows the `btn` prefix, such as `btnSelectSurface`, so `bntHelp` is a plain transposition. Separately, the selection handler queues `caluclateAndShowReport` through `Application.Continue`. The comment just above that call already spells it `calculateAndShowReport`, which is the name of the overload that takes a `FeatureClass`. The misspelling makes the two look unrelated when one only forwards to the other.

I'll rename the field, its construction, the `Controls.Add` call, the designer comment and the handler to `btnHelp`. I'll also change the resource key passed to `ApplyResources` to "btnHelp". That key is the risky part. `ApplyResources` looks up entries prefixed with the key, so the form's resource file probably holds entries under "bntHelp", and those are likely to include the text, location, size and name. If I rename the key in code only, the button silently loses its layout and caption. The resource file and any localized variants still need a look and must be renamed in step. The alternative is to keep the resource key as "bntHelp" and rename only the C# identifiers. That avoids touching the resx, but it leaves the control's runtime Name, which probably comes from the resx, as the misspelled one. The point of the work is that the button is called btnHelp wherever it can be found by name, so I'm doing the full rename.

For the forwarding handler, I'll rename `caluclateAndShowReport` to `calculateAndShowReport`, turning it into a true overload of the `FeatureClass` version. The `Continue` call then passes a method group with two candidates. The conversion should pick the one matching the delegate's signature, `(object, InteractionEventArgs)`. I still need to confirm that `Continue`'s parameter is a concrete delegate type and not something loose enough to make the group ambiguous. If it fails to compile, an explicit delegate construction fixes it.

The rest is cosmetic. I'll fix the comment spellings and re-indent the two over-indented "item is selected" comments to their block level. I'll also reword the load comment so it says the list is filled with the available configurations. In `SurfaceSelection_Load`, the `(object)` cast before `ToString()` on `reader["Name"]` is probably redundant, since the indexer already yields an object. Dropping it shouldn't change behaviour, and a null column would fail the same way either way. None of this touches the SQL, the delete-and-insert logic or the job handling.

Anything else referring to the old name has to follow. The web dialog test clicks the control by the string "bntHelp", so it must change to "btnHelp". I should also search the project for other string or reflection references, and check whether any localized resource files carry the old key.

The test should pin down that the dialog exposes a control findable as "btnHelp" and that clicking it produces the help output for `help_SurfaceSelection`. That proves the handler is still wired and the resources still resolve. The existing assertions on the report list, the enabled jobs combo and the select-surface button should keep passing unchanged. That shows the rename didn't disturb the rest of the form's setup.